The dashboard has no way to take the courier's profile picture. The view model can already store a picture on the server, but nothing on the Android dashboard screen invokes it. So the only way to set the picture today is a direct call, as the test does. Couriers should be able to take their picture with the camera from the dashboard and have it saved to their profile on the server.

Today the dashboard view sets its layout and wires the details button to GoToDetails. It then awaits LoadRating and shows the rates. DashboardViewModel already exposes StoreProfilePic, which takes the image as a base64 string. Nothing on the screen calls it, so the end-to-end test has to reach it with a raw "call StoreProfilePic" command. That is the gap: the capability exists, but no user path leads to it.

I'll host the existing camera control, PhotoCaptureFragment, in a profilePicCapture container through the support fragment manager. Its PhotoTaken bytes go through Convert.ToBase64String into StoreProfilePic, so the view model keeps its string-based signature. I still need to confirm the layout has that container id.

The fragment is attached before the await on LoadRating. The camera is therefore usable even if the rating comes back null.

The test should stop calling the view model directly. Instead it writes a JPEG to the app's data folder and drives it with the "photo" command. It then asserts that the bytes land in the courier's server-side images and come back unchanged through LoadProfilePic.